The level editor's placement and erase logic compares bubble types and colours against bare numbers: 0 for a plain bubble, 99 for the random-colour brush, and 1100 and 1101 for the large centre bubble and the covers around it. Anyone reading this code has to know what each number means, and a typo in one of them would go unnoticed. These checks should use the project's named bubble types and colours instead, so their intent is readable. Editor behaviour and saved level data must stay exactly as they are now.

The editor's placement routine copies the brush's colour and type into `bubble`. When both the brush and the occupied cell have type 0, it builds a stacked colour. It returns early if the brush colour is 99, if the cell's colour is already above 9, or if the cell already has the brush colour. A type-1100 bubble must sit one cell in from the edge and needs empty neighbours. Once placed, each neighbour gets a type-1101 cover with colour 0. Erasing skips type-1101 cells, and erasing a type-1100 centre clears its neighbours too. All of this works, but only through literals whose meaning lives in the comments.

The fix is to write each literal as the matching named member: `BubbleType.None` for 0, `BubbleType.Wolf` for 1100, `BubbleType.WolfNeighbor` for 1101, and `BubbleColor.Random` for 99. The colour field `c` is still compared as an integer, including the `> 9` stacked-code check and the equality check, so the random colour needs an `(int)` cast. I could have added local constants in this class instead, but then the same meanings would be defined twice, and the shared names are what the rest of the project probably already uses. The `> 9` threshold and the colour 0 given to covers are not named values today, so I leave them as numbers rather than invent names for them.

Everything depends on the named members having exactly the old numeric values. If `WolfNeighbor` were not 1101, or `Random` were not 99, placement and erasing would silently change, and existing levels would probably load wrongly, since they likely store these as numbers. How `t` is declared also matters, because these comparisons have to compile against it. I still need to check that against the type definitions. The comments still say "type-1100" and "type-1101". They remain accurate, but I may reword them to use the names.

A test should pin down that the behaviour is unchanged. Stacking two plain colours should work, and a random-colour brush on a plain cell should leave it alone. A Wolf should be refused at the edge, and placing one should produce covers on every neighbour. Erasing a cover alone should do nothing, and erasing the centre should clear its neighbours. Asserting the enum values against 0, 99, 1100 and 1101 directly also protects saved data.